The desktop shell has no way to accept a named pipe for an external agent to talk to it on. Today, any unknown switch makes startup fail, so a launcher cannot pass one. The command line should accept a pipe name in the same strict way as the other options: a missing value is an error. The parsed name should then be available to the rest of the program.

DesktopOptions.Parse walks the argument array and matches each switch case-insensitively. Anything it does not recognise throws "Unknown desktop argument". After the loop it checks that --run-microsimulation has --open-project. So a launcher that hands the shell a pipe name fails immediately. I want a new --agent-pipe switch that takes the next argument as its value. It should throw "--agent-pipe requires a pipe name." when the value is missing, using the same ++index bounds check the other value-taking switches probably use. The name gets stored on the record.

I add it as a trailing optional parameter, AgentPipe = null, rather than a required one. That way existing constructions of DesktopOptions elsewhere keep compiling. Parse passes it explicitly. The pipe does not depend on any other switch, so it adds no check after the loop. If the switch is repeated, the last value wins, which is how it will behave. Validating the pipe name beyond its presence is left alone for now. MainWindow already receives the options, so actually opening a pipe server can come later. A test should parse --evteria-root together with --agent-pipe test-pipe and assert that AgentPipe equals "test-pipe". Ideally another test should check that a trailing --agent-pipe with no value throws ArgumentException.